Shader collection classes declare their storage and bytecode type in inconsistent ways. Some use a profile-specific compilation target, others a compiled hash or an effect/shader-model-tagged type, and the storage options vary too. Declarations should state only the shader stage and a single shared-by-preference storage intent, so the loader, not each class, decides the profile and caching.

Right now BuildVertexConnectionShaders is marked with SchaderCollectionStorage.SharedCollection, and its compute shader descriptor for BuildVertexConnections.fx names ShaderByteCodeType.CompilationTarget_cs_5_0. That hard-codes the cs_5_0 profile into the attribute. Elsewhere, collections use Singleton, Application, CompiledHash, FxT5, VsT4 and GsT5, so every class picks its own mix of storage mode and stage/profile encoding. I am replacing the bytecode type with a stage-only value, ComputeShader, and the storage with PreferShared throughout. That way the profile choice lives in one place and sharing becomes a preference rather than a hard requirement. I am not adding per-class overrides, because that would keep the fragmentation.

The same edit is needed in every collection in this namespace and in the algorithm collections, including vertex and geometry shaders, which map to VertexShader and presumably a geometry-stage value. The enum and the loader must handle the new values. Any code that reads the old members probably needs a look. A test should confirm that each collection still resolves and compiles its entry points, including the macro variants, and that PreferShared collections reuse one instance.